On the help screen, loading the topics again leaves the old rows on screen next to the new ones, and only the new rows respond to taps. A topic loaded before the fragment resumes can also toggle twice per tap. The list should show only the current topics, and each tap should toggle once.

LoadData swaps topicViews for a fresh list but never clears lstHelpTopics. Rows from an earlier load stay in the layout even though nothing tracks them, so they no longer respond to clicks. selectedGroupIndex also survives the reload and may point at a row that no longer exists. I'll call RemoveAllViews on lstHelpTopics and reset selectedGroupIndex to null before building the new rows. Rebuilding is simpler than trying to reconcile old rows with new ones.

For the double handler, LoadData always subscribes topicView_Click, and OnResume subscribes it again, so a row built before resume ends up with two handlers. OnResume probably walks topicViews to attach the handler; that still needs a look, along with whatever unsubscribes on pause. I'll subscribe in LoadData only when IsResumed is true and leave the earlier case to OnResume. Tests should pin down that a reload leaves exactly the new rows, that no group stays selected, and that one tap toggles once whether the data loads before or after resume.